Closing an open timbratura always records the causale "fine lavoro", even when the operator is stopping for a pause. Pauses cannot be told apart from real ends of work in ore_badge. Separately, the Durata of a lavorazione that crosses midnight is wrong. A 22:30 to 01:15 slot comes out as a negative -21h -15m instead of 2h 45m, because the dates are ignored. The wanted outcome has two parts. The caller can close a timbratura with the causale it actually means, such as a pause, while existing end-of-work calls behave as before. Durata reports the real elapsed hours and minutes across days.

Today the UPDATE built for RegistraFineLavoro hardcodes bad_causale to Convert.ToByte(CausaleTimbratura.FineLavoro). Whatever the touch screen meant, the row ends up as an end of work. I want the causale to come from the caller. The existing call in the test, with no causale argument (Lavorazione(999)), still has to compile and behave as an end of work, so the new argument probably needs to be optional and default to FineLavoro. The test should open a fresh timbratura. It should close it with CAUSALE.PausaLavoro and then check the stored row through the STATO query; the expected value there is "22|0". This belongs before the "already registered" case, so that case still sees no row to update.

Durata subtracts Inizio.Hour from Fine.Hour and Inizio.Minute from Fine.Minute, ignoring the date. That is why a night shift goes negative, and the doc comment even describes that as intended. One fix would be to return Fine minus Inizio directly. But the property deliberately ignores seconds, and I don't want to change that. So I keep the clock-hour and minute arithmetic and add 24 hours for each whole day between Fine.Date and Inizio.Date. For 22:30 to 01:15 the next day that gives 24 + 1 − 22 = 3 hours and 15 − 30 = −15 minutes, which is 2h 45m. The existing guard that returns zero when the end is missing or not after the start stays as it is. The test assertion changes from -21h -15m to 2h 45m, and the test comment has to stop saying only clock values count.

HasTimbratureCompilateECoerenti has the same root problem. It compares Day numbers, so an end on 1 April after a start on 1 March passes. Comparing Date against Inizio.Date and Inizio.AddDays(1).Date fixes that. The test still expects the cross-midnight lavorazione to be coherent, and that holds.